The scripts are full of redundant casts like "as Transform" and "as Component[]" on values that already have that type, such as results of transform.Find and GetChild. These casts add noise and hide intent. Remove them without changing game behaviour.

In fanSpinning, Start finds deathWall and helperWall with transform.Find and casts the result "as Transform". Find already returns a Transform, so the cast does nothing. In the shutdown code, explosion.GetChild(i) gets the same needless cast. So do sparks and dangerLight before their particleSystem and light accessors, which suggests those fields are already declared as Transform. I should confirm that; if either is typed more loosely, dropping the cast would stop it compiling. The cast probably comes from a mechanical port of the scripts.

The fix is to drop each cast and wrap nothing new. I leave the dangerLight.GetComponent("flickerLight") cast as it is, because string GetComponent returns Component and that cast is needed to reach flickerLight. The same cleanup applies elsewhere, for example to the GetComponentsInChildren results in floatingRingAreaInferno. There is no behaviour to test beyond a clean compile. A quick play check should show the fan's explosion still starting and its sparks and light still shutting off as before.